In the SpeechOne settings editor, the extra VoicePromptLanguage row still shows an unlock checkbox, even though the section comment says that row's unlock checkbox should be hidden. Voice prompt language should not offer an unlock toggle in the configuration editor. The Firmware row in the same editor should keep its unlock checkbox as it does today.

Right now EditorRowFactory.Create always builds its row with new EditorRow<DATATYPE, string>(cellEditor, false). The existing comment says these rows "keep a visible lock checkbox", so any row made through the factory gets the checkbox, and a caller cannot ask for anything else. The SpeechOne section builds its VoicePromptLanguage row through this factory and then passes it to AddSpeechMikeAirSettings, so it picks up a checkbox that the section comment says should be hidden. I could construct EditorRow directly at this one call site. But that would duplicate the default-value loading and the LoadLastKnownValueAsDATATYPE setup that Create already handles. Instead I'll give Create an optional hideUnlockCheckbox parameter with a default of false and pass it through to the row constructor.

With the default at false, every other caller keeps its current behaviour. At this site I'll pass true for the voice prompt row. For the Firmware row I'll pass false explicitly, so the intent matches its comment that it keeps the checkbox. A test should check that the voice prompt row is created with the checkbox hidden, that the Firmware row still shows it, and that a factory call without the argument still shows it.